The code that fills StartTime_Str and EndTime_Str calls ToString() on a value that is already a string. This is redundant and adds noise. Please clean up those three assignments so they read simply. The displayed times must stay exactly the same.

The session start and end times are built by taking TsLog, adding five hours to undo the Sub5Hours shift, and calling ToShortTimeString(). That method already returns a string. The trailing ToString() on a string just returns the same instance, so the call does nothing. The pattern appears three times: the start time from firstLogon, the end time from lastLogoff inside the null check, and the end time in the later block that also sets PcName_Str and WeekDay_Str. I'll drop the extra call in all three places. Adding a helper for the AddHours(5) formatting is not needed for this cleanup, and it would widen the change beyond its purpose.

Behaviour doesn't change. The format still depends on the current culture, and the logoff-before-logon blanking logic is untouched. A test only needs to confirm that a TsLog of 04:00 still renders the same short time string as before, 9:00 in the example, for both the start and end fields.